When a workbook is saved, the parts that sheets point at (tables, drawings, VML drawings, comments, threaded comments, control properties, slicers, timelines, pivot tables) need names that are unique across the whole workbook. The first table should be table1.xml, and the next one on any sheet should be table2.xml. The sheet writers need one shared place that holds the next number for each of these part kinds.

Each kind of part a sheet references gets a numbered file name. If every sheet numbered its own parts starting at 1, two sheets that each have a table would both write table1.xml and one part would overwrite the other. What I need is a single counter per part kind that all sheets of the workbook share. I am putting that in a small internal class in the GrapeCity.Documents.Excel namespace. It has one public int field per part kind: pivot tables, tables, drawings, VML drawings, control properties, slicers, timelines, comments and threaded comments. Each field starts at 1, so the first part of its kind is number 1.

The alternative would be separate integers threaded through each writer, but that is easy to get wrong when a sheet writer is created per sheet. One object passed to all of them keeps the numbering in a single place. The writers still need to take this object and increment the right field after each part they name; that needs a look. A test should save two sheets that each hold a table and a comment, then check that the part names come out as table1/table2 and comments1/comments2, with no collisions.